In the client candle cache, the timer field's name says it writes symbols to the database. All it actually does is drive the periodic candle display every 10 seconds. The misleading name sends readers hunting for persistence that does not exist. The field name should describe what the timer really does.

Today `ClientCandleCache` holds a `Timer` field named `_writeSymbolToDb`. The constructor creates it with the `ShowCandle` callback, a 10000 ms due time and a 10000 ms period. The comment above that call says it prints cache sizes every 10 seconds on a thread-pool thread. Nothing about that callback, as far as the name suggests, touches a database. So the field name is simply wrong and implies a write path someone might try to find or extend. I'll rename it to match its callback, `_showCandleTimer`. I'm not changing what the timer does or how it's scheduled.

Since the field is private and readonly, the rename stays inside this class. I still need to search the class for any other use of the old name, for example a dispose path, which I'll confirm with a search. The null check before construction stays as it is. Behavior is unchanged, so there's nothing new to test; the existing build passing is enough.